A new test of the element view models needs the PrivacyGuard main view model registered in the shared container, since those view models ask the container for it. Today that registration is only done inline by the privacy-level theory, so other test classes cannot reuse it. Make it reusable across test classes, with the theory's behaviour unchanged.

The privacy-level theory `PrivacyLevelFollowsTheElementsLeftAsRecommended` opens with a block that locks `SimpleIoc.Default` and registers a main view model factory, then builds its packet and checks the level. In the other test class I want a fact that builds a `PrivacyStateViewModel`, finds the "DiagnosticData" element and checks the radio choice against the recommendation. The element view models ask the container for the main view model, so that fact needs the same registration. Copying the block would leave two versions to keep in step. So I move it into an `internal static` method, `RegisterPrivacyGuardMainViewModel`, with a comment saying why it exists, and call it first in the theory.

The body keeps the lock on `SimpleIoc.Default` and its existing registration logic. That matters because xunit may run test classes in parallel and both classes now touch the shared default container. Being `internal static`, the helper can be called from the other test class as `BCWipeSharedViewModelTests.RegisterPrivacyGuardMainViewModel()`. The theory's data rows and assertions stay as they are.